Exchange Web Services operations should log method entry, exit and raw data reliably when their code is audited. The new audited-block helper must be able to read these settings from outside the operation class. Existing call sites should also keep building, including ones that omit the entry/exit flag or pass the flag before the method name.

Today EWSOperation takes a method name and a required recordEntryAndExit flag. It overrides ForceRawDataLogging and ForceRecordMethodEntryExit as plain protected properties, so only the class and its subclasses can read them. The new AuditedBlock reads operation.ForceRecordMethodEntryExit, ForceRawDataLogging and SuppressAuditedBlockOutput through a LegacyOperationBase reference. That only works if LegacyOperationBase widens these members, probably to protected internal. Each override has to follow the base's accessibility, so I change EWSOperation's two overrides to protected internal. I do the same in the other operation classes: the Active Directory one, the signature manager one, and the new Outlook settings one.

I give recordEntryAndExit a default of true, so calls with just a name keep entry/exit recording on. I also add an overload that takes the bool first and forwards to the main constructor. Its parameter name, needAtom, is unclear. The overload only swaps the argument order. A test should show that both constructors set mRecordEntryAndExit the same way, and that omitting the flag means true.